When I drag the flags window in the editor, its position is saved to editor.json. But on the next launch it still opens at its default spot near the right edge of the screen instead of where I left it. The saved position should be restored.

When the editor's flags window bounds are set up, one branch places the window at a default rectangle: X is `_editorBackBufferWidth - 808`, Y is 72, and the size is 800 by 600. Only the `else` branch applies the saved `_editorData` values from editor.json. So whenever the default branch runs, the stored FlagsWindowX/Y and size are thrown away. That branch is probably taken on a normal start, which explains why the window always comes back to the right edge.

Rather than working the saved values into the default branch separately, I'll drop the `else` so the defaults are computed first and the saved values always override them part by part. The existing rules still apply: a negative X or Y, or a non-positive width or height, keeps the current value, so missing fields fall back to the defaults. I'll update the comment to match.

A graphics test should write editor.json with flagsWindowX 300 and flagsWindowY 120, start the game, run a few frames, and enter editor mode. It should then check that `_flagsWindowBounds.Location` is (300, 120).